Line item amounts are meant to have exactly two decimal places, but today almost anything with two or more digits gets through, such as "1000" or "10.5". Also, when the summed item total is under 100 cents, the item amount comes out malformed. Amounts should be validated strictly and every positive total should format correctly.

Right now the only validation is that the amount, once thousands separators are stripped, has at least two characters (`digits.h() < 2`). That does not check where the decimal point is. "1000" and "10.5" are both accepted and then summed as though they were cents. I want the check to count the characters after the decimal point in `source`, using `point`, and throw the existing 2202 error unless there are exactly two. I still need to look at how `point` is set when there is no "." at all, so that a bare integer is rejected and does not slip through on an odd index.

The total formatting has a related problem. It writes `total` directly and then splits off the last two characters as cents. The existing comment already admits that this assumes at least three digits. A total of 5 would give `source.h() - 2` equal to -1. Padding the total with `ToString("000")` before the split turns 5 into "005" and then "0.05", while larger totals are left as they are. Copying `source` into `itemAmount` keeps the two consistent. A zero total still skips all of this.

Tests should reject "10.5", "10.500" and "1000". They should accept "1,000.00" as 100000, and they should confirm that totals of 5, 99 and 100 format as "0.05", "0.99" and "1.00".